When the camera joystick points exactly straight down (x is 0, y is negative), no quadrant branch in On_JoystickMove matches. The joystick speed then keeps whatever value it had before, so the camera responds inconsistently. Every joystick direction, including straight down, should be handled by exactly one quadrant.

On_JoystickMove sorts myJoystick.JoystickAxis into quadrants. The first branch takes x >= 0 and y >= 0, so zero already counts on the right-hand side there. The lower-right branch, though, requires x > 0 and y < 0. The other branches probably cover x < 0, so an axis of x == 0 with y < 0 falls through all of them. The EasyJoystick speed is never reassigned, and the comment even records that straight down keeps the last speed. I'll change the lower-right condition to x >= 0 so the zero rule matches the first branch. I won't give the case to a negative-x branch, because that would break the existing convention. I'll also rewrite the comment to say every axis now picks one quadrant.

The origin itself is still caught by the first branch, and the widened branch only ever sees y < 0, so there is no overlap. A test should feed an axis of (0, negative) and check that this branch runs. That means the speed becomes (3, 3), followed by its camera position check against 3.95f, and no earlier speed is left over.